Both constructors of ScriptableAI load the AI script text into a local variable named `nul`. The name suggests a null value or a null device, not the XML document it actually holds, so anyone reading or maintaining the AI loading path is misled. The local should have a name that says what it contains. Behaviour must stay exactly the same: same loading, same fallback, same deserialization into AiScript.

Each ScriptableAI constructor, the one taking only aiLevel and the one also taking an IGameState, declares a string called `nul`. It assigns the result of LoadScript(aiLevel) to it. If that throws a System.Security.SecurityException, it instead reads a hard-coded HardAI.xml path with File.ReadAllText. It then wraps the string in a StringReader and hands it to an XmlSerializer for AiScript. The value is always XML text, and why it was called `nul` is unclear. It reads like "null" and invites a reader to think the value might be empty or discarded. I am renaming it to `xml`, which says exactly what it holds and is short enough to fit the few places it appears.

The rename is purely local. The variable is declared, assigned in the try and catch blocks, and read once in the StringReader, so no other file or member needs to change. I am deliberately not touching the duplicated logic between the two constructors or the absolute fallback path, even though both are worth revisiting. Folding them into a shared helper or changing the fallback would alter structure or behaviour, and this change should stay a readability fix only. No new test is strictly required. Any existing test that constructs ScriptableAI at a given level and checks that the script deserializes should keep passing unchanged, which confirms the rename did not alter behaviour.